Several `MoveTo` overloads on `EventCast` name their timing and easing parameters `duration` and `ease`. Callers, and the naming used around these tween helpers, expect `time` and `et`. Callers passing these by name will fail to compile or read inconsistently. Rename those parameters to `time` and `et` without changing any movement behaviour.

Today the overloads `MoveTo(Alignment, Alignment, …)`, `MoveTo(float, …)` and `MoveTo(float, float, …)` take `duration` and `ease`. They forward these down to the two-coordinate float version. That version builds a position from x, y and `CalcDepth()` and hands it to `iTween.MoveTo` with the "time", "ignoretimescale" true and "easetype" keys. The only problem is the parameter names. In C# those names are part of the public surface for anyone using named arguments. `time` also matches the iTween hash key it ends up in. I am renaming the parameters in place rather than adding wrapper overloads, because extra overloads with the same types would be ambiguous and would not compile.

The single-alignment overload above keeps its own `duration` and `ease` names. Probably it is handled separately or left for now, so I should check whether any caller names its arguments. Callers elsewhere that used `duration:` or `ease:` against the renamed overloads need updating, and I still need to search for them. Runtime behaviour must not change. A test or a quick scene check should pin down that the object still reaches the same position, with the same time, the same ease, and timescale still ignored.